Spent energy does not persist between sessions. The player's saved profile keeps currency, progression and name, but not the energy stock. After a restart the stock is back to full, so energy spent on quests is effectively refunded. The stock, and when it was last refilled, should survive a save and reload.

The profile's save path copies drop table and gacha progression and the name into m_profileData, and the load path reads them back. The energy manager is never touched by either path, so nothing carries its state over. On the next boot it starts fresh and probably fills to full. To fix this I give the energy manager read-only EnergyStock and LastRefillTime accessors and a Restore method. I also give PlayerProfileData two serialized fields. Saving copies both values across, and loading hands them to Restore. I keep the refill time instead of recomputing energy on load, so the manager can grant the refills due since then when the stock is next read.

For an older save with no such fields, the stock is 0 and the time is the DateTime default. That date is so far back that the catch-up refills should bring the stock to full. The boot test should spend 6 energy, save, reboot on the same data, and assert that CurrentEnergy is MaxEnergy minus 6.